Deck gun shells fired at targets higher than the muzzle fall short or land wrong. The computed vertical launch speed ignores whether the target is above or below the gun, so shells aimed uphill behave like shells aimed downhill. Aim should hit both cases correctly.

The shell setup computes flight time JIPHKLLAGIN from horizontal distance over the horizontal component of gunSpeed. It then solves the vertical launch speed NGPANMEJEBH as (−deltaH + c·g·T²)/T. Right now deltaH is Mathf.Abs(targetPos.y − CKMFNJKINCP.y), so the sign of the height difference is thrown away. A target above the muzzle gets the same vertical speed as one equally far below it. For a target below, that is correct, because the shell needs to land deltaH lower. For a target above, it undershoots by twice the height difference.

The fix is to make deltaH signed: CKMFNJKINCP.y − targetPos.y, the muzzle's height above the target. It is then negative for targets above, which adds speed. The formula itself stays as it is. I also need to rewrite the comment, which currently describes the absolute behaviour, so that it says deltaH is signed and is negative for targets above the muzzle.

A test should check three cases: equal heights, which should give the same result as before; a target below, also unchanged; and a target above, where the launch speed should be larger by 2·|Δy|/T than today.